The Collection tile on the dashboard does nothing useful today. The work order list and the account search screens for the collection module exist, but the app cannot reach them. A signed-in user with the Collection feature should be able to tap Collection, land on the work order list, and download the site's collection requests with their casing counts. The list should start out prompting them to add a work order. Getting this working matters because it is the entry point for the whole collection workflow. Adding or editing work orders and advanced account search can come later.

In the view module, the container registrations and the navigation pairings for WorkOrderListView/WorkOrderListViewModel and AccountSearchView/AccountSearchViewModel are commented out with "joins in issue 8" notes. So are AddEditWorkOrder and AccountAdvancedSearch. The dashboard's Collection entry is commented out the same way. Nothing can resolve or navigate to the work order list, and the collection flow cannot start. What is needed now is the list itself and the account search it probably opens. Enabling everything marked issue 8 would pull in AddEditWorkOrder and AccountAdvancedSearch. Those still need their own work, so I leave them commented.

I enable both halves of each pairing together. That means the transient registration in the service collection and the Register call on the navigation service. With only one half, PushAsync either fails to resolve the view model or finds no view for it. I keep them transient, like LoginView and the other non-root screens, and not singleton like Dashboard. Each visit should then start fresh. I leave the ordering of the existing lines as it is. The dashboard's Collection entry has to be uncommented too, and it needs the Collection view-model namespace imported. A couple of views also need the Microsoft.Maui.Controls.Internals using to build. I should check that AccountSearchViewModel does not depend on anything still disabled, such as the advanced search view model. If it does, resolving it fails at run time and not at compile time.

A test should drive the app as a user would. It signs in as admin, taps Collection, and checks the empty-list prompt, AddWorkOrderToBegin. Then it opens the menu, triggers DownloadCollectionRequests, waits, and checks the rendered items. For site 1 that is work orders 5001 with 0/3 casings and 5002 with 0/1, and 5003 must not appear. The test checks navigation and the site filter in one pass.